Code outside the upgrade manager window cannot tell whether the window is open. When a device info reply arrives while it is open, nothing happens to it, so the window's device grid goes stale. Callers need a way to check that the window is open and to pass it device info replies so the grid refreshes.

The class holds m_FormUpgradeManager while the modal window is up, and the cleanup code disposes it and sets it to null. Code that receives device info replies has no way to ask whether the window is showing, and no way to hand a reply to it. I will add a read-only IsWindowOpen property that checks whether the field is non-null. I will also add an UpdateDeviceInfo method that takes the device ID and the firmware, AEC, PP, FPGA and MCU versions.

The window queries devices and versions on its own, so I won't copy the version fields into the form. The method only calls gridDevice.RefreshDataSource() when the form exists and does nothing when it is null. That keeps one source of truth for the data. It does mean the version arguments go unused. gridDevice has to be reachable from this class, and whether it is needs a look. The callers still need wiring. A test should check that IsWindowOpen is false when no window is open and that UpdateDeviceInfo does not throw then.